Only parts of the skill system are covered by the battle tests today, and there is no check that each kind of skill actually works end to end in the gameplay scene. A player with a levelled summoner should be able to cast projectile, area, spawn and buff skills: each cast should cost mana, and each should have its effect on the boss, enemy minions or allied minions. We need coverage that proves all four kinds do this without logging errors. The test scene's skill prefabs should also behave like the real ones, so that area damage is exercised faithfully.

The existing battle tests in this class set up the gameplay scene through `Battle`, drive it with `EngineLoop`, and inspect private state through `Get<T>`. The last test I can see ends by checking the projectile charge fill and that `EngineLoop.errors` is empty. Nothing yet casts skills through `Touch.CastSkill` and then follows each kind through to its effect. The scene builder registers prefabs under `Prefabs/Skill/projectile`, `aoe`, `buff` and `spawn`. The aoe prefab carries only a `SkillAoeBehaviour` and a `SphereCollider`, with no tag. The damage path on the minion side probably identifies ally skill hits by the "AllySkill" tag, so an untagged aoe would not hurt an enemy in the test even though it would in the real game. That gap is why I tag the aoe prefab in the scene setup, rather than loosening whatever check the minion code does.

I'll write one test that walks through all four kinds, which keeps the scene setup cost to two loads instead of four. I raise summoner_1 to level 5 in the `Battle` callback and wait up to 15 seconds for an enemy to appear. I record that enemy's health and the summoner's mana. Casting slot 0 should take exactly 20 mana. It should also yield two `SkillProjectileBehaviour` instances, and each one, sent `OnTriggerEnter` with the boss collider, should leave the boss at 5000 − 2×100. Casting slot 1 should produce an aoe. When I feed it the enemy's capsule collider and let 0.1 seconds pass, the enemy should be down by 80.

To cover spawn and buff I reuse the same slots instead of adding new data. I take skill_1 and skill_3 from `SkillDatabase` and change them. skill_1 becomes a buff with `buffAllyLifetimeMult` 0.5. skill_3 becomes a spawn with 300 health and a 20-second lifetime. Each gets the matching prefab. These edits are made on the database objects, so I have to reload `gameplayN` for the pooled skills to be rebuilt. I wait until `activeSkillsPooled` has an entry at index 1, then run 3.2 seconds more so the skills are castable again.

There are a few edge cases to handle. The projectile lookup has to wait for exactly two instances, not just any, or the mana and damage numbers won't line up. The summoned ally is found with `SingleOrDefault` on "AllyMinion", so a stray second ally would fail loudly instead of passing by accident. Float comparisons other than the summoned minion's health check use precision 3 because damage and mana are floats.

The test should pin down four things. Casting slot 0 costs 20 mana. The summoned minion starts at its configured 300 health and appears in the boss's `enemies` list, so the boss will actually target it. When the buff zone is entered by that minion, its `currentLifetime` is scaled to 10. Finally, `EngineLoop.errors` stays empty across the whole sequence.